When a GAEB quantity string is shorter than exactly 11 characters, for example because leading zeros are missing, it is ignored and the quantity stays unset. Such quantities should be read correctly as well, so that positions from these systems keep their quantities when imported.

Right now the parsing trims the string and strips dashes. It then only reads a quantity when exactly 11 characters remain. Those 11 characters go through a FixedPointMask with 3 decimals and '.' as the separator. The result is parsed as an en-US currency-style decimal, and qtySpec is set to Yes. Any other length is skipped without a word. Some exporters drop leading zeros, so valid short quantities are lost. The "11 dashes" TBD case trims down to an empty string, and it has to stay skipped.

I'll widen the check to any non-empty string and left-pad with '0' to 11 before applying the mask. That way the fixed-point scaling stays the same. I'm not loosening the mask itself. Strings longer than 11 now also reach the mask, and it's unclear how PrettyPrint handles them. The surrounding try probably catches failures, but that still needs a look. Tests should cover an 11-digit value, a short value like "1000", which should give 1.000, all dashes staying unset, and an over-long input.